Several UI tests for the particle generator's library tree do not drive the real UI. The export/import round trip and the 3DS mesh import call the library and private form methods directly, with comments saying they stand "behind" the file dialogs. Deleting an object is only covered through the Delete key, not the context menu. As a result, the click handlers, their file dialogs and the tree refresh that follows are never exercised. These tests should go through the actual menu items and answer the dialogs. That way, a broken handler or missing refresh shows up as a failing test.

Right now the export/import test selects spray "A" and then calls Lib.ExportItem with the selected node's text and PARTICLE_LIBRARY_LIST_SPRAY. It closes the project, calls Lib.ImportItem, and then imitates the handler by invoking SaveLibraryTreeNodesState, RefreshLibraryTree and RestoreLibraryTreeNodesState through app.Call. The 3DS test does something similar: it loops twice over Lib.ImportPolygonContainer plus RefreshLibraryTree. The comments admit this copies what exportItem_Click, importItem_Click and Import3DS do. If a handler drifted from that copy, for example by skipping the state restore, passing the wrong list type, or not refreshing, these tests would still pass. The delete test only uses the key path, so the delete_menuItem handler is untested.

The harness already offers app.Answer, which queues callbacks for modal forms. App.Click(f, "Yes") answers a confirmation, and App.FileName(f, path) presumably fills a file dialog. There is also a Click helper for tree context-menu items and app.Menu for main-menu voices. So I can drop the hand-copied calls. For export, I queue a file-name answer with the pgi path and click exportItem_menuItem. For import, after closing the project, I queue the same answer and click importItem_menuItem. The assertions on the spray names and the NodeList node names stay as they are, so they now check the real handler's result. I need to confirm that Click targets the context menu of the currently selected node. The import path has no selection left once the project is closed, so the import item must still be reachable then. That needs a look.

For the 3DS test, I queue two file-name answers for the same path. The first import goes through import3DS_menuItem in the tree's context menu and the second through import3DS_MenuVoice in the main menu, so both entry points are covered. The expected names stay "Tri" and "Tri1", which checks that the second import is renamed and not merged. The Z check on Tri1's last vertex stays too. Each answer must be consumed by exactly one dialog. If a handler opened an extra prompt, the queue would misalign, and that is something the test ought to catch.

For delete, I extend the existing test and rename it to cover both key and menu. After the double-click check, I select "C", queue a "Yes" for the confirmation, and click delete_menuItem. Then I assert that the sprays tree shows only "B" and that Lib.Sprays also holds only "B", so the tree and the library stay in step. Queueing the answer before the click matters, because the confirmation is modal.